Generated message classes build field and attribute definitions by casting raw integers to PrimitiveType and AttributeEnum, or by parsing enum names from strings at runtime. This is hard to read and breaks quietly if enum values change. Callers should use the named members, and the enum docs should stop promising specific numbers.

Right now the doc comments on PrimitiveType and AttributeEnum present particular numeric values as part of their contract. The PrimitiveType comment names STRING as 8 and BOOLEAN as 11, and says ENUM, MESSAGE and LIST are also looked up by name. The AttributeEnum comment lists ProtoMember 13 through XmlAttribute 36. They say this because message classes elsewhere write `(PrimitiveType)(8)` and `(AttributeEnum)(36)`, or call `Enum.Parse(typeof(PrimitiveType), "LIST")` and then cast. Those call sites switch to members such as PrimitiveType.STRING, PrimitiveType.BOOLEAN and PrimitiveType.LIST, and the redundant string and uint casts go too. After that, nothing needs the documented numbers, so each comment drops back to its one-line description.

I leave the enum values alone, because renumbering would change serialized or cached data for no benefit. The members keep their values, so behaviour stays the same. Because of that, the check that matters is that getFieldDef and getAllFields still return the same types and field ids. I still need to search for any remaining integer casts or Enum.Parse calls against these enums.